Several things go wrong around a crash and the restart that follows. The rider's time in the air reads as a frame count, not seconds. Blood splats keep growing past their intended size. The crashed bike lingers after Ride Again. A tap while the bill is showing can end the run twice and count gas caps, distance and the accident again. The speedometer and boosts panel don't return to their exact spots after an animated hide and show. The ragdoll's slide sound won't loop again on a later ground contact. Each of these should behave correctly, because players see them on every run.

The crash flow test already checks the end screen, the lifetime leaderboard totals, the saved distance and that exactly one accident is recorded. It then taps Ride Again and checks that a fresh round starts. It says nothing about the ragdoll's air time, the blood splats, or what happens to the crashed bike, so those defects could slip through. I want to add assertions to that existing test and add three small focused tests for the other problems.

The air time is probably added up per frame instead of by frame duration. A crash that leaves the rider airborne for a second or two would then report a value well above any real number of seconds. Bounding TimeInAir between 0 and 10 catches that without tying the test to exact physics. For the blood, each BloodSplat's x scale should stay no more than 0.2 above the bloodPrefab scale, and I allow a small tolerance for float error. The crashed bike's GameObject should be gone after Ride Again. Unity's overloaded null means I should compare with == null rather than Assert.Null, because a destroyed object is not a real null reference. The store tests need the same whole-replacement check for the title bike, so both places should end up going through the same destroy path. Those parts still need a look.

The double recording is most likely an input handler that ends the run again when a touch arrives during the bill. That would repeat the PlayerPrefs writes. The test drives a car into the bike and waits until accidents becomes 1. It snapshots GasCaps and distanceTraveled, then sends a touch and release at screen centre. It then waits for the end screen and checks that accidents is still 1 and that the other two values have not moved. The fix should be a guard so the run ends only once. Simply ignoring input during the bill would also break the intended tap-to-skip behaviour.

The HUD problem probably comes from the animated hide recording or offsetting a position mid-tween, so Show slides back to a drifted spot. The test lets the HUD settle and records the speedometerUI and boostsUI positions. It calls Hide(false) on both, waits, calls Show, waits again, and expects the exact starting positions. That needs System.Linq for the projections.

For the slide sound, the loop stops after 0.3 s without ground contact. A later ground contact should probably restart it, but likely doesn't, maybe because the clip was swapped or a "played" flag is never reset. The test waits for the rider to lie still before the bill. It then runs two cycles: wait 0.5 s, call ragdoll.Hit with Globals.LayerGround, and assert the body's AudioSource is playing RagdollManager.i.slidingClip. Running two cycles covers the case where only the first restart works.